In TheHill, the field holding the current king's identity is named `kingsTeam`. It actually stores a single player's `playerName`, not a team, so the name misleads anyone reading the king-tracking logic. Rename it so it plainly says it holds the king's player name. Hill behaviour should stay exactly as it is now.

TheHill tracks a `king` PlayerController together with a `PlayerNames` value. That value is set from `playersOnHill[playersOnHill.Count-1].playerName` when the hill has no king. When a player leaves, it is compared with the leaving player's `playerName` and reset to `PlayerNames.NENHUM`. It is never a team identifier, only the king's name. Calling it `kingsTeam` invites a wrong reading of the existing comment that says matching is by name, not by reference, because a reader could think team-wide matching is intended. I'll rename it to `kingsName`, which matches the type and how it is used.

This is a pure rename of a private field. Every assignment and comparison in the add and remove paths gets the new name, including the reassignment inside the loop over `playersOnHill` and the fallback to `playersOnHill[0]`. The logic and the way `hasAKing` is derived stay the same. The field has no access modifier, so it is private by default and nothing outside the class should reference it. Unity serialization doesn't apply either, since it isn't public or marked serializable, so no saved scene data is lost. No behavioural test is needed. A quick check that entering, leaving and re-crowning on the hill work as before is enough.